The codebase still sends its diagnostic logging through the old WokaDebug helper, even though the project's logging now goes through CylevexDebug. This includes ChapterPrefab's chapter-card logging. Every call site should use the current logger, so logging is consistent and the old helper and namespace references can be retired.

In ChapterPrefab, the card coroutine logs "bla" every frame before LerpToCurrentCard. GoToChapter logs its entry, a "WOOHOO" line with the chapter number after a focused card opens, and "Nije focused" before asking ChaptersPopup to lerp to that chapter. All of these calls go through WokaDebug.Log. The same pattern runs across Play, Ball, GameLogic, QuestsSidebar, Loading and others. Elsewhere the Priverio.WokaDB namespace qualifier on Arena is being dropped too, so this is a project-wide rename away from the Woka names.

I keep this to a straight swap to CylevexDebug.Log with identical message strings and call positions. I am not deleting noisy calls like the per-frame "bla" or rewording messages. That keeps the behaviour the same and the change reviewable. I still need to confirm that CylevexDebug exposes a matching static Log(string) and that no WokaDebug references remain, so the old class can go. No test pins this down beyond the project compiling and the same log text appearing.